The Charred plugin calls the search-method flags for DBPF lookups by several names. Some places use Match-prefixed names, some use short names like Type, and some use Flag-suffixed names. Every lookup should use one consistent flag vocabulary so the plugin builds against the DBPF IO library and the code reads the same everywhere.

In this file, the aspiration lookups build a DatFindFileCriteria from Empty and set TGIMethod to the Match-prefixed flags MatchTypeID, MatchGroupID and MatchInstanceID. One lookup finds the string table (type 0x43545353) by the aspiration's group plus a fixed instance. The other finds the icon (type 0x856DDBAC) under a fixed group 0x499DB772 by instance. Other files use Type/Group/InstanceLow or TypeFlag/GroupFlag/InstanceFlag for the same idea. I am moving everything to TypeID, GroupID and InstanceID, which match the criteria field names.

This is a rename only. Each call keeps the same combination of fields it matches on, and the TypeID, GroupID and InstanceID values stay the same. I am not adding compatibility aliases in the enum, because several names for one meaning is exactly what I want to remove. I should check whether InstanceLow and InstanceID ever differed in behaviour, since an InstanceLow lookup now becomes InstanceID. Any remaining uses elsewhere in the project also need updating. A useful test checks that the string table and icon lookups still return the same entries as before.